The "Export GIF" tool window no longer builds against the rest of the app. It uses its per-run job state (the running extractor, the current output path, the index of the file being processed) without holding that state itself. It also still calls the shared message, number-parsing, DPI, settings, text-box and job helpers by names those helpers no longer carry. I want the window to compile again and behave as it did: export each selected file to a GIF, show progress and the final status, and allow cancel and open-folder. It must also be drivable by the automated tool tests like the other tool windows.

Right now ExportGifForm reads and writes this.gclass17_0, this.string_0 and this.int_0 throughout. The start routine builds the output path into string_0, indexes files by int_0, and creates an AudioExtractor into gclass17_0. The closing path stops gclass17_0 if it exists. But the class itself declares only files and the designer fields. ExtractVideoForm has the same gap. I'm not going to work out where these members were expected to come from. Each tool window needs its own job state, so each form should own it. I'll declare the three fields privately at the top of ExportGifForm, just as I'm doing in ExtractVideoForm. ExtractAudioForm has its own fields under readable names.

I'm deliberately keeping the unclear field names gclass17_0, string_0 and int_0 in this form. They appear in many places: the close handler, the start routine and the progress calculation. Renaming them at the same time as fixing the helper calls would make this much harder to review. ExtractAudioForm already uses extractor, outputFilePath and currentFileIndex, so a rename can follow as its own step. The same goes for the field type: a GIF export holds an AudioExtractor. That looks odd, but it is the job runner every tool constructs, so I'm leaving it as it is.

The second problem is the helper calls. I'm moving them to the readable names the shared classes now expose. MessageHelper.ShowMessage handles the cancel confirmation. AudioExtractor gets Start and Stop(true). NumberParser gets ParseInt, ParseDouble and FormatPercent. DpiHelper.Scale sets the collapsed height of 115, and AppSettings.GetOutputFolder is used for the open-folder button. The form's own SetStatus and SetProgress replace method_0 and method_1. On the width and height boxes, the designer code calls SetAllowDecimal(false), SetRequired(true) and SetHint(null). The job callback delegate now points at HandleJobCallback. AppSettings.smethod_113, which supplies the Gif settings object, is not part of this rename. It still needs a look to confirm it resolves under that name.

One thing to check before this compiles is the state-change override. ExtractVideoForm's override is now called OnTaskStateChanged, so the override in ExportGifForm has to match whatever the base class declares. I need to look at its signature rather than assume it. The flow that has to survive is the same in both windows. Any previous extractor is stopped with Stop(true) before a new one replaces it, so two jobs never overlap. The closing path stops the extractor only when it is non-null, so closing before Start was ever pressed must not throw. The cancel prompt appears only while a run is active, that is, while the cancel button's Tag is not 1. On success the form sets the status to "任务完成", sets progress to 100 and shows the open-folder button. On failure it shows "处理失败：" followed by the error, sets Tag to 1 and relabels the button "关闭".

For the progress text, the form formats "生成中({0}/{1})... {2}" from int_0 + 1, the file count and FormatPercent of the overall progress. int_0 has to stay zero-based, and it has to advance between files, otherwise the counter and GetOverallProgress drift.

A test should drive ExportGifForm the way ToolTests drives the other windows. It should set the private files field through reflection, point the output folder at a temporary directory with separate folders on and overwrite off, and invoke btnStart_Click. Then it waits until btnCancel.Tag becomes 1. It should assert that lblState reads "任务完成" and that a .gif exists under the output folder. Ideally it uses two inputs, so the per-file index and the extractor replacement both get exercised.